The test class pins `SyncTowaryHelpers.GetProductToDeactivateIds` directly, including the duplicate ids it returns. This couples the suite to a helper's exact output rather than to what the shop ends up with. Tests should check deactivation through observable shop state only.

Today the class has two kinds of check. The first test checks the outcome: after sync, the linked product and variant stay active in `shop.Products` and `shop.Stocks`, and the unlinked ones do not. The theory instead calls `GetProductToDeactivateIds` with a hand-built id list "1,2,3,3" and a `wariantMode` flag. It asserts the joined string "2,3,3" or "1,3,3" depending on whether "SHOPER ID" or "SHOPER WARIANT ID" is read. That pins the helper's signature, its ordering and the fact that duplicates pass through. None of that is a requirement a user would state. The theory also fails on any refactor that changes the helper's signature, ordering or duplicate handling.

I am dropping the theory rather than rewriting its expectations. The linked/unlinked product and variant outcome is already asserted by the first test. Whether anything else still calls the helper probably needs a look. The related suites are moving the same way, toward driving real entry points, so this fits.